When two VST plug-ins are installed and one's name begins the other's, for example "Comp" and "Compressor", choosing the shorter one in a Process slot can load the longer one. This happens when the longer one was scanned first. The plug-in a user picks in a slot should always be the one that opens there. A scan order that happens to put a longer name first should never swap it for another plug-in. A UI test should cover this case.

Today the code that resolves a slot's chosen name to a scanned plug-in walks `ProcessViewModel.Instance.VSTPlugins.Keys` in dictionary order. It takes the first key for which `StartsWith(stringVST)` is true. If "Compressor" was scanned and keyed before "Comp", choosing "Comp" matches "Compressor" first and that plug-in opens. The same prefix test appears in a second lookup in another view model. A third place checks `WindowMain.settings.VSTPlugins[i].StartsWith(pluginName)` over settings entries.

I could reorder keys or prefer the longest match, but that still guesses. The chosen name is a whole name, so comparing the key with `==` is the direct fix in both view-model loops. The settings entries are not bare names: the entry apparently begins with a name field that ends in a tab. So there I match `pluginName + "\t"` as the prefix, which pins the whole field without parsing the entry. I should confirm that this is how those entries are written. The loop bounds, the options count and the key count, stay as they are. The comments describing prefix matching need to be rewritten, because two of them currently document the bug as intended behaviour.

For the test, I create two empty `.vst3` bundles under the test home, named with a random stem so they don't collide. I scan the longer name first and then the shorter one, waiting each time until the key appears and the scan dialog has closed. Then I add a slot and select the shorter plug-in in its box. The assertion is that the slot's `VSTPluginList` entry carries the shorter name and has a nonzero `Stream`. Cleanup deletes the bundles and clears `VSTItemList`.